When locating a control inside nested tabs, the tab chain for a control records whichever page each TabControl currently shows, not the page that actually contains the control. Anything relying on that chain to bring the control into view lands on the wrong tab. Each entry should hold the page that is on the control's real ancestry.

Right now GetVisableTabPage walks from ctrl up through Parent, and whenever it meets a TabControl it records that control paired with GetCurTabPage of it, meaning the currently selected page. That answers "what is visible now," not "which page holds ctrl." If the target sits on a page that isn't selected, the list points at the wrong page, so a caller trying to reveal the control would leave it hidden. The fix is to key on the TabPage as we pass it: when ctrl is a TabPage whose Parent is a TabControl, add the pair (Parent, ctrl). The recursion and AddFirst ordering stay the same, so the outermost TabControl still comes first.

Edge cases: a TabPage not parented to a TabControl is skipped, and a bare TabControl with ctrl directly on it (not via a page) no longer adds an entry; list stays null if no TabPage is found. The doc comment needs updating. Callers probably need a look to check that they select these pages rather than just read them. A test should nest a control on a non-selected page of an inner tab inside a non-selected outer page and assert both pairs name the containing pages, outermost first.